The gameplay tests set several things directly instead of going through what a player does, so a broken UI can still pass. The archaeology test sets the news list's selected index instead of clicking the find's row, and may pick a minor artifact site. Nothing checks that the diplomacy window shows the embassy as established once it exists. Nothing checks that the tutorial's second step, which points at the bars at the top, keeps its panel fully on the screen. These tests should drive and verify those paths the way a player meets them.

Today the archaeology test takes the nearest star with a story (`storyID > -1`), moves a scout there, opens the news and sets `list.SelectedIndex = row` inside `game.Do`. The old comment justifies this because the row may lie below the rows shown. That skips the row's own click handling, so a broken click on a news row would go unnoticed. The nearest story site may also be a minor artifact. I want the site to be a major one, filtered on `storyType == (int)storyTypes.majorArtifacts`. Its story points probably unlock a race story, whose news comes first, so the find is not necessarily the top row. That is why the row is still looked up by news type (`ArchelogicalSite` or `BigArchelogicalSite`) and not assumed.

For the pick, I take the `Gadget` at that row with `game.Get`, click it with `game.Click`, and assert with `Assert.Same` that `list.SelectedItem` is that gadget. The news text must still contain the site's name afterwards. This follows the pattern I am applying in the other gameplay tests: the save-load `Pick` helper, the build window's design list and the galaxy selection list. One edge case needs a look: whether `game.Click` reaches a row that is scrolled out of view, since the old comment warned the row might sit below the shown rows. The custom-game test scrolls its players list explicitly before acting on later rows.

In the diplomacy test, the embassy is only checked in game state via `HasEmbasyWith`. After that check I reopen the diplomacy window through the interface screen's `btnDiplomacy`. I assert that `dipActionNeg1`'s text ends with " Established", then close the window again before leaving the game. This pins down that the window reflects the embassy rather than still offering it.

In the tutorial test, after `btnNext` I only check that the text changed. The second step points at the bars at the top, so its panel should move below them without leaving the screen. I read the tutorial's `panel` field and assert `panel.Y >= 0` and `panel.Y + panel.Height <= 1000`, checked before `btnQuit` closes the tutorial. The 1000 bound presumably matches the screen height the test harness runs at. I'd confirm that before relying on it, because a different resolution would make the check meaningless.